Several everyday actions in the checker misbehave. A COM port that is busy crashes the Open instead of reporting a message. Any serial frame is acted on even when its two check characters do not match, so corrupted data reaches the display. "Save" writes a file named .bmp that is not actually a bitmap. Dragging the mouse off the image throws. A CSV with a short line or more rows than an image line fails to load. The program should report or skip bad input and keep working, and saved files should match their extension.

The serial open path already catches the missing-port case and shows "COM" + port + " がありません。". A port held by another program raises UnauthorizedAccessException instead, which nothing catches. I will add a second catch that shows a "cannot be used" message. The code after it already sets the toggle pair from serial1.IsOpen, so the UI stays consistent without further work.

In the receive state machine, state 5 stores the second check character, then computes bcc with bcc_get and packs the two received characters into cks. Neither value is ever compared. ser_rxcmd runs unconditionally. I will convert bcc to two ASCII hex characters with the existing hexasc helper and call ser_rxcmd only when cks equals them. The counter and mode reset stays outside the condition, so a corrupt frame is dropped and the parser still waits for the next DLE STX. I am assuming bcc_get over the first ser_rxcnt-2 bytes covers exactly what the sender XORs, DLE ETX included. The test framing helper has to produce a real XOR in two-digit uppercase hex instead of the literal "00" it sends now. The frame test should send an overlong frame and a frame with one flipped bit in its length word, then a good frame. Only the good frame should take effect: status at 50%, no DIP items, no message box.

The save handler calls nowBitmap.Save with just a file name. For an in-memory bitmap this probably falls back to PNG whatever the extension is, so I will pass ImageFormat.Bmp. The file's usings still need a look for System.Drawing.Imaging.

The mouse-move handler indexes img[y * imageWidth + x] directly. During a drag the control keeps capture and reports points outside the picture, including negative ones, so the index can run off the array. I will return early when x or y is outside 0..imageWidth-1 or 0..imageHeight-1. The label should keep its last text, and the test should assert that after a move below the image. While I am in the combo-width code, the Graphics object used for MeasureString is never disposed, so I will dispose it after the loop.

The CSV loader has three problems. A line with fewer than nine fields passes the first-field check and then throws on data[j + 1]. I will skip it by requiring at least nine fields. The series are allocated at imageWidth points, so a file with more rows indexes past the end. Capping the load at imageWidth would silently drop data. Instead I will double each array with Array.Resize when pi reaches its length. Doubling keeps the cost amortised, and it works because the arrays start at imageWidth, which should be non-zero. The rp series are presumably written with the same pi a few lines further on. They need the same growth check, which is why I resize rp[j] alongside sp[j]. Finally, the StreamReader is never closed, so I will wrap the read loop in using(sr).

The CSV test should load three files in sequence: the existing three-row and five-row ones, plus one with more rows than an image line. Each file should end with a short line such as "720,1000", which must be skipped. The check is that each plot reaches the pixel for its last valid X. The graph's GetPixel now rejects X above nMaxMemoriX as well, so stray points cannot draw past the frame.